Across the generated SDT classes, the local variable that holds the child namespace inside writexml has a different name in each file: sAuxNSp_e, sDocName, sDateTimeFmt, sXmlns, and so on. Several of these names are misleading. One consistent, descriptive name is wanted so the serializers read alike and are easier to maintain.

In this writexml, the local sAuxNSp_e holds the namespace handed to the Impresoras collection. It is "[*:nosend]" when sNameSpace is empty and "" otherwise, and the same value is passed for both the collection and the Impresora items. The name says nothing about that role. In other files the same role goes by sDocName, sDateTimeFmt, sDateCnv9, zCollectionItemSuffix or sOneNameSpace, and these actively suggest something else. I'll name it sNameSpace1 everywhere, alongside the sNameSpace parameter it is derived from.

This is a pure rename. The condition, the two assigned values and the writexmlcollection arguments stay exactly as they are. I'll apply the same name in the other serializers, including the one built with a ternary, and check that no method already has a local named sNameSpace1. A test serializing the filter with and without a parent namespace should produce the same XML as today, with the items still unqualified.